The ToggleButton component has a couple of code-quality problems. Its Text parameter is declared as a non-nullable string but defaults to null, which draws nullable warnings. Its CSS class builders use a list variable named `c` that the filter lambda's parameter shadows, which is confusing to read. This should be cleaned up so the code reads clearly and compiles without warnings. Rendered output must not change.

Right now `Text` is typed as `string` and initialised with `= null`. With nullable reference types on, that is a plain mismatch. The parameter really is optional, so I'll declare it `string?` and drop the explicit initialiser. A null default is what it gets anyway. Any code that reads `Text` should probably already guard against null or whitespace, but I still need to check each consumer once the type says so.

The two class-string properties build a `List<string>` called `c`. They then call `c.Where(c => ...)`, so the lambda parameter has the same name as the list it filters. That compiles, but it reads like a mistake. I'll rename the list to `classes` and keep `c` as the lambda parameter.

The logic stays exactly the same. The track still gets the ring classes when `HasErrors` is true, on top of the colour classes, and empty fragments are still filtered out. This is the same cleanup the other inputs are getting, where `_hasDescriptions` becomes `HasDescriptions` and `currentValue` becomes `classes`, so ToggleButton should follow the same naming.

Since nothing changes behaviour, the tests only need to confirm that nothing moved. The track and thumb class strings should be identical, with and without errors. A toggle with no `Text` should render without throwing.